The pager controls break in several everyday situations. If PageViewSize is never set, the page count fails on a division by zero, when it should treat all rows as a single page. Binding a strongly typed DataTable, or any other subclass of DataTable or DataView, does not page at all. A page that does not subscribe to ChangePageIndex crashes when it tries to change page. When both the header and footer pager bars are shown, typing a page number in one jump box is ignored. Bind errors for real data are silently swallowed. The header bar's default should also be false.

Right now PageViewCount computes PageRowCount % PageViewSize with no check, so a control whose PageViewSize is still 0 throws DivideByZeroException while rendering. The sensible meaning of "no page size" is that everything sits on one page. So I return 1 when there are rows and 0 when there are none. The DataSource setter picks its branch by comparing value.GetType() against typeof(DataTable) or typeof(DataView) exactly. A typed dataset table is a subclass, so it misses both branches. Switching to `is` fixes that, and the casts that follow still hold. The catch block quietly nulls base.DataSource for any failure, which hides real binding problems. I keep nulling it, but rethrow when value is non-null, so only the null case stays quiet.

The page-change handler invokes ChangePageIndex directly in both branches. With no subscribers the event is null and that throws. A null check in each branch keeps the internal index update while making the event optional. LoadPostData reads postCollection[postDataKey]. Both pager bars render the jump box under the same name, so NameValueCollection joins the two values with a comma, as in "2,". That value is then not a usable page number. Instead I walk GetValues and take the first non-empty entry, guarding the null array. HeaderPager's DefaultValue attribute becomes false. I should still check that the _HeaderPager field's initializer agrees with it, so the designer doesn't serialize it incorrectly.

Five of the same fixes apply to the sibling pager control files, so I'll make each one match. Tests should cover these cases. A TypedTable subclass holding 23 rows should report PageRowCount 23 and render a row from another page. A control without a PageViewSize should give PageViewCount 1 and render r23. Posting a page change with no handler attached should still move PageViewIndex. A collection holding "2" and "" under one key should jump to index 1.